In the BPMN models code, the local variable that collects verified export links in ProcessEximObjectLinks uses snake_case (verified_links). Everything else around it uses camelCase (linkCode, exportId). The name should follow the same C# local naming convention so the method reads consistently and passes style checks.

ProcessEximObjectLinks walks each incoming string array. It takes the object code and, when the array has at least two entries, the link code. It falls back to a new Guid string for the export id when the link code is null, then collects a triple per link into a list and returns it. That accumulator is named verified_links. Its neighbours, count, linkCode and exportId, are camelCase, so this one name is the odd one out.

This is a pure rename to verifiedLinks. The declaration, the Add call inside the loop and the return statement all change, and nothing else does. The variable is local to a private static method, so no callers or other files depend on the name, and behaviour is untouched. No new test is needed. The build passing, plus any existing export tests still producing the same triples, is enough to confirm it.